The Split face tech page is supposed to preview the curve it will cut along while the user edits it: a parametric curve at a chosen position across the face, or the line where the face crosses the active plane. The preview must disappear when the page closes. Nothing checks any of this today, and the editor test host can only open its one standard sample document, which has no suitable surface. I want the preview covered by a test against a document with a tilted face, so that a preview that never draws, or is left behind after closing, gets caught.

The test host's constructor always opens techeditor.xml from the stubs' Samples folder, so every editor test runs against that one document. A Split face preview needs a surface with known geometry, and I don't want to stuff that into the shared sample, where it could disturb the expectations of the existing tests. The simplest fix is a third optional constructor argument for the sample file name, defaulting to "techeditor.xml" and passed straight into the Path.Combine that builds the path. Existing callers, positional or named, keep their behaviour. A second host class would duplicate the registry, knowledge-base and document setup for no gain. The surfacecurves.xml sample and its operation 31 still need a look, to confirm the face's coordinates are the ones the test assumes.

To observe the preview, I read what the document draws that isn't one of its own objects: its HostVisualAttributes, each attribute's Object, kept only when it is a HostCurve. Each curve becomes its start and end extremities as text. I format the coordinates with the invariant culture and up to three decimals, so the comparison doesn't depend on the machine's decimal separator or on floating-point noise.

The preview code in BasePreview currently builds each attribute with New VisualAttributeClass(). That is the COM coclass itself, and it probably can't be created against the host stubs, so the preview would fail or draw nothing under test. The other preview parts create it through the interface, New VisualAttribute(), and switching this spot to match lets it run in the host too. I'll leave a short comment there saying why the interface form is used.

The test opens operation 31 with EditTech and checks that a "Split face" tab exists. The face tilts from Z -10 to 10 over Y 0 to 40. After I type 25 into parameter 6025 and validate it, exactly one curve should be drawn, from (0, 10, -5) to (60, 10, -5): a quarter of the way across. Then I set the mode enum 6001 to 2. Parameter 6002 should become visible, and the single drawn curve should be the plane crossing at Y 20, Z 0. Asserting the whole array each time also shows that the old preview is replaced rather than left alongside the new one.

Finally, after TechPage.ExitDialog, nothing should be drawn at all. That is the part most likely to break quietly, because a leftover preview curve would otherwise stay in the user's document after the dialog has gone.